The print worker is hard to read and to maintain. Many locals carry names that say nothing or mislead: a baud rate setting is called "bound", a UTF-8 encoder is named as if it were GB2312, and the shelf-life date values are single letters. There are also redundant casts and throwaway objects. The product label path names its template file as a literal, unlike the other label types. I want the code tidied so the intent is clear and the product label uses the same template-file setting as the rest, with printed output otherwise unchanged. The "bound" key in app settings must keep working.

The worker in this class reads the serial port settings from app settings, loops over several queues, and builds label text from templates. Most of it works, but the names get in the way. The static field `bound` holds the baud rate. The same name is also the config key, so I can't drop that, but the field can say what it is. In the serial write path for plain strings, a local named `GBEncoding` actually holds `Encoding.GetEncoding("UTF-8")`. That is the kind of name that leads someone to "fix" the encoding the wrong way. I'll rename the field to `baudRate` and the encoder to `utf8`, and I'll still read the value from `AppSettings["bound"]`.

The shelf-life calculation appears four times, for material, semi-finished, product and one more label type. It uses `d` and `e` for the start and expiry dates. The rule is subtle. It uses Produce_Time unless it is empty or before the year 2000, and otherwise Weight_Time. An eight-character Expire without a dash becomes yyyy-MM-dd. The day fraction is cut at '.' and then "天" is added. `startDate` and `expiryDate` make that readable. I'm keeping the expressions themselves, including the surrounding try/catch that leaves the field empty on bad dates. I am not pulling the four copies into one helper yet. That would change more structure than a naming pass should, and the comments already tie the copies together.

In the serial expansion code, `tempstr`, `seri` and `aIn_data_str` become `digits`, `firstNumber` and `json`. The loop also creates a `new MaterialInventory()` and then overwrites it at once with the deserialized copy. I'll declare and deserialize in one step. Each copy is still its own JSON round trip, so the existing comment about independent records still holds. The number is still padded with PadLeft(4, '0'), which never shortens. The format helpers rename `fCal` and `tstr` to `value` and `accuracy`. In the dictionary loader, `ele` was both a query range variable and a list of keys, and `row` and `row2` held collections. They become `rows`, `semis`, `keys` and `key`.

Some small items go too. `Unicode2GB` keeps a local only to return it, so it can return the bytes directly. The `Remove` calls on the total and equip queues cast the element to `outtotal` and `equip` before passing it back. `Remove` takes an object and matches by equality, so the cast adds nothing and I'll drop it. That should hold even if those types were structs, because default struct equality compares values.

The one change that can alter behaviour is in the product label routine. It calls `LoadPrintFile("OUTPUT_PROD.PRN")`, while the other paths probably use their template-file fields. I'll switch it to `g_PrintFile_PROD`. I still need to check how that field is set, whether from config or a default. If its default differs from "OUTPUT_PROD.PRN", sites with no setting would start loading a different file. I want the default to match so that only sites that set a template see any change.

For tests, the product label should load whichever file `g_PrintFile_PROD` names. Serial expansion should still give head plus a four-digit padded number, with 9999 + 1 printed as 10000. The shelf-life text should match the current output for a year-2000-or-later Produce_Time, for a missing or older one that falls back to Weight_Time, and for an eight-digit Expire. The accuracy formatting should still fall back to two decimals for an unknown digit.